The helper that turns received bytes back into objects rebuilds whatever type the byte stream names. I want it to accept only the updater's own data types, plus the enums, strings, primitives, lists and arrays they carry, and to reject anything else with an error. This keeps the data exchanged by the updater within the shapes it actually expects.

Right now the method wraps the bytes in a MemoryStream and calls a plain new BinaryFormatter().Deserialize. Nothing limits which types get instantiated, so the stream's own type names decide what is built. Switching to another serializer would mean changing the wire format on both ends. Instead I'll give the formatter a SerializationBinder. BindToType is called for each type name in the stream. It resolves the type with Type.GetType(typeName + ", " + assemblyName, true), which throws if the type cannot be found, and throws a SerializationException naming any type that is not allowed.

The rule is recursive. An array is allowed when its element type is. A generic type is allowed only when it is List<> and its argument is allowed. Anything else must live in the same assembly as Util, or be an enum, a primitive, or string. This is deliberately tight, so I still need to check the data classes for members it would refuse: DateTime, decimal, Guid, Nullable<T> and dictionaries are all rejected. Tests should round-trip the real message types and confirm that a stream naming a foreign type fails with SerializationException.